The scout information page formats the yearly salary by calling Pointf as an extension method on the converted amount. That call no longer builds against the shared helper library. The page needs to compile again and should still show the same thousands-separated yearly figure with the currency abbreviation and "per year" text.

In InformationsScoutController the salary text takes SalaireMensuel times 12 and converts it to the current currency with Devises_SVC.ConvertirSommeDansMonnaieCourante. It casts the result to long with Convert.ToInt64 and formats it with .Pointf(). The extension-call form is what breaks. Pointf lives on LibTRANSVERSE.Helper.Utils and probably is no longer reachable as an extension here, so I call it as a static method with the fully qualified name. That matches the LICENCIER popup in LeftComponentPlayerController and avoids adding a using directive that could clash with other names.

The arithmetic, the conversion, the currency suffix and the STAFF_PAR_AN string all stay the same. Only the way the formatter is called changes, so a zero salary and large values behave exactly as before. Other pages that still call .Pointf() or similar extensions, like LoadImage, still need checking. A test should pin down that a 2,000 monthly salary renders as 24,000 converted to the current currency and formatted, plus the currency abbreviation and the per-year text.